Some private fields in the data client have names that no longer describe what they hold, and that makes the code harder to read and review. In the unit-conversion class, the table that maps each metric unit to its converter is named as if it held plain multiplication factors. It actually holds converter objects, and the Celsius entry is an offset-based Fahrenheit converter, not a factor. The name also does not say which way the conversion goes. The table should be renamed to say what it holds and in which direction it converts. Behaviour and the public API must stay exactly as they are.

The static constructor fills a private dictionary, `_metricMultFactors`, keyed by `MetricUnit` with `IUnitConverter` values. Most entries are `MultFactorConverter` instances with a float `ConversionFactor`, such as 14.503774f for Bar and 3.28084f for Meter. `DegreeCelsius` maps to a `FahrenheitConverter`, because that conversion needs an offset as well as a factor. The comments already say so. The only reader of the dictionary in this class is the public `GetMetricConverter`, which indexes into it directly.

The problem is the name alone. "MultFactors" suggests a table of numbers, or at least of pure multipliers. The values are converter objects, and one of them is deliberately not a multiplier. The name also leaves out the direction. That matters here because the class keeps both `_metricUnitToImperialUnitMap` and `_imperialUnitToMetricUnitMap`, and a reader could reasonably wonder whether these converters go metric to imperial or the other way. The comment above the entries says each factor turns a metric value into the imperial one, so `_metricToImperialConverters` states both facts: what the values are and which way they convert. This fits the same cleanup being applied to other misleading private names in the data client, such as the data-log field map and the enum literal map.

I could go further. One option is to split the Fahrenheit case into its own field. Another is to rename the public `GetMetricConverter` to match. I am not doing either. Splitting the table would change how lookups work for no gain, since the `IUnitConverter` abstraction already covers both kinds of conversion. Renaming the public method would break callers. The field is private, so renaming it is local to the class. I still need to check that nothing else in the class refers to the old name, for example another partial part or reflection-based code, before I treat the rename as complete.

Nothing about behaviour should move. The same units map to the same converter types with the same float factors, entered in the same order. The single-precision rounding the comment warns about is unchanged. `GetMetricConverter` still uses the indexer, so a unit with no entry still throws `KeyNotFoundException` rather than returning null. The rename must not quietly turn that into a `TryGetValue` call with a fallback.

The work is the declaration, the initialisation in the static constructor, every assignment line, and the return in `GetMetricConverter`. The comments above the entries already describe metric-to-imperial multiplication and the Celsius special case, so they can stay. The broader cleanup in neighbouring files is independent and needs no coordination beyond compiling together.

A test should pin down the observable contract so the rename can be shown to be inert. `GetMetricConverter(MetricUnit.Bar)` should give a converter that turns 2 into about 29.0075 within float tolerance. `MeterPerSecond` should turn 0.5 into about 19.685. `DegreeCelsius` should return a `FahrenheitConverter`, not a `MultFactorConverter`. Asking for a metric unit without a converter entry should still throw `KeyNotFoundException`. If such tests already exist, running them unchanged is the real check.